PolylineVertices takes a boolean called visible, but the callers in the rest of the project probably think in terms of hiding the helper points. The flag's meaning is inverted compared with how it is used, which makes call sites hard to read. I want the parameter to say "hidden" and behave accordingly, with every caller passing the right value.

PolylineVertices walks every curve object in the document and converts it to a polyline. It adds a point object at each vertex, skipping the repeated last vertex when the polyline is closed. Each point copies the curve's attributes, with Visible set straight from the visible argument, and the method returns the added points mapped to their attributes. I want to make the parameter state what callers ask for, which is whether the helper points are hidden. So I rename it to hidden and set attributes.Visible to !hidden.

The doc comment also needs updating. It should say that only shown vertices go through make2d with the curves, since hidden points probably do not. The inversion flips the meaning of every existing call. Each caller passing true or false needs a look and has to flip its argument, or behaviour silently reverses. Named arguments such as visible: would fail to compile, which helps; positional ones would not. A test should add a closed and an open polyline, call the method with hidden true and false, and check that the points' Visible attribute is the opposite of the flag. It should also check that the vertex count leaves out the closing duplicate.